The typed table behind this screen has no column for the commission percentage. So the percentage that comes with the chosen commercial-policy commission rule cannot be held on the row. It should sit on the row as a decimal next to the recurring-commission flag, together with the other commission-rule fields.

Right now the table's constructor sets the id as primary key, declares comissao_recorrente as a string, and then lists the record's own fields, starting with data_autorizacao, data_cancelamento and data_inclusao. Near the end there is a separate block of commission-related fields: id_regra_comissao_politica_comercial, id_restricao_regra_comissao_condicao and tipo_representante. Nothing holds a commission percentage. The recurring flag also sits apart from the rule data it probably comes from.

I will take comissao_recorrente out of the leading block and declare it at the end of the commission block. Right after it I will add percentual_comissao as decimal, so the two travel together. Declaring it as decimal rather than string keeps arithmetic and comparisons typed. This move shifts the ordinal of every column after it. Any code or query that reads this table by index, or relies on column order, still needs a look. A test should pin that a row carries a decimal percentual_comissao and a string comissao_recorrente after load and save, probably through the service-avulso flow that prices from a policy condition.